When a report table is saved through DataSaveZB and bulk-loaded into SQL Server from the cache file, a cell holding the field separator, such as "3,5", or a line break, such as a two-line Chinese text, does not arrive intact. It is cut into extra fields or extra rows, so columns shift and rows break. Such values must reach the database exactly as they were entered, because free-text and decimal-looking cells routinely contain commas and line breaks. A test should prove this end to end.

Today FileDataWriter appends each value raw: `sb.Append(row[i])` in the per-cell path, and `string.Join` over `row.ItemArray` in the fast path. FileDataReader takes one `ReadLine()` per row and splits it with `Split(separator, StringSplitOptions.None)`. That breaks in two ways. A value containing the terminator becomes two fields. A value containing "\r\n" ends the line early, so one row turns into two malformed ones. The cache format has no way to carry these characters.

MySQL's bulk load understands backslash escapes, so I'll escape instead of adding CSV-style quoting. A new `Escape` helper doubles backslashes and prefixes the terminator with a backslash. It turns CR and LF into `\r` and `\n`, so every row stays on one physical line, and both write paths use it. `Convert.ToString` still turns DBNull into empty text. On the read side, I split only at terminators preceded by an even number of backslashes, using a lookbehind for that. Then I undo the escapes, mapping `\r` and `\n` back to the control characters and any other escaped character to itself. Edge cases: a value ending in a backslash must not swallow the following terminator, and empty fields must still keep their column.

The test goes through DataSaveZB and a DispatchProxy standing in for `IDataBaseHelper`. Instead of talking to a server, the proxy builds SqlServerFileDataReader by reflection from the arguments the load call receives. This reader is the one the SQL Server helper hands to its bulk copy, and it probably relies on the FileDataReader split. The test assumes the comma is the field terminator the saver writes, which I should confirm. It asserts that exactly one row comes back, holding "3,5" and the CRLF text unchanged.